In the engine editor's sketch and edit tools, an arc command can throw when the sketch has no geometry yet. Reshaping or merging can also bail out midway and leave the edit operation open, with features stored in earlier passes stuck in it. Both paths should fail cleanly, so that a failed edit leaves nothing half-applied.

In the arc branch, the code reads pty1.PointCount straight away, even though pty1 may be null when the sketch has no geometry yet. The comment says the arc only starts from the last vertex when points exist, so a null sketch should count as zero points and fall through to the no-vertex path, not throw. Guarding that read with a null check is enough, because every later use of pty1 sits inside the n >= 1 branch.

In the reshape loop, two early returns skip StopOperation. One fires when pPolyline is null or empty after Reshape, the other when col is null or empty. The existing comment admits this leaves the edit operation open, with features from earlier passes inside it. I could call StopOperation there instead, but that would commit a partial edit. Calling m_pEditor.AbortOperation() before each return rolls the whole operation back, and I'll reword the comment to say so. Tests should check that a failing later feature leaves earlier features unchanged and no operation open, and that the arc tool no longer throws on an empty sketch.